Some explanatory comments in the Game_1_Demo round logic are wrapped unevenly. One line runs long and the next is short, and the same happens in the other game and report scripts. The comments should wrap to a consistent width so they read cleanly in editors and side-by-side diffs, with no change to what they say.

Two comments in this class run past the width the rest of the file keeps to. One is the summary on Binding1, which says roundIndex - 1 is the round on screen until the next call. The other is in ShowQuestNum, where the count is shown before roundIndex is incremented, so roundIndex + 1 gives the one-based "1/5" label. Each has a long first line and a short tail. The code they describe stays exactly the same: Binding1 and the questsCount.text assignment are untouched.

I will rewrap each comment by moving its last words onto the next line. The wording stays identical, because these comments record an off-by-one invariant that the tap handlers depend on, and rephrasing could blur it. Rewriting the comments more thoroughly is tempting, but it belongs in a separate change. The same rewrap goes into the matching comments in BindingDatasGame12, Game_2 and PanelLessonReport so the style stays consistent. There is no behaviour to test. A build check that nothing but whitespace inside comments changed is enough.